Staff selection picks entities that cannot actually reach the target tile. An unreachable path reports a distance of -1, but once a floor penalty is added the total turns positive, so the candidate still looks valid and can win. Unreachable candidates should never be chosen, whatever floor they are on.

Right now the closest-entity loop adds the result of GridMap's GetDistance, cast to int, to floorDifference. floorDifference is the absolute floor gap times FLOOR_DISTANCE_FACTOR. It then accepts any total above -1. GetDistance returns -1 for an unreachable tile, so once the floors differ the -1 is hidden inside a positive sum, and the unreachable entity can become `ret`. My fix is to keep the raw path distance in its own float and test that value against -1. The summed distance is still used for the `closest` comparison, so ranking among reachable candidates does not change.

That check only helps if GetDistance really reports -1 for every unreachable case. The multi-floor elevator route currently adds three legs without checking them, so a -1 in one leg disappears into the total. That method must return -1 whenever any leg is -1. Tests should cover an unreachable entity on a different floor, confirming it is never chosen. They should also cover a route where one elevator leg fails, confirming GetDistance returns -1.